Several local variable names in the StreetSmart view model's bounding-box and coordinate-transform code are misleading. The editor is held in a variable called `database`. The coordinate-system factory is called `mapServiceCs`. The catalog, the dictionary and the transform carry cryptic names like `ccFac`, `coordSysD` and `fromECoordTrans`. The source code is called `sourceEpsg` even though it comes from a WKT conversion. This makes the code harder to read and review. The names should say what the objects are, and behaviour should not change at all.

In `GetBoundingBoxPlainAutoCAD`, the value taken from `_document.Editor` is stored in a variable named `database`, and `GetCurrentView` is then called on it. Anyone reading that would expect a Database object, but it is the Editor. In `TransformCurrentToLL84`, a `MgCoordinateSystemFactory` is named `mapServiceCs`. Its catalog is `ccFac`, which reads like "factory", and the dictionary is `coordSysD`. The code from `ConvertWktToCoordinateSystemCode` is `sourceEpsg`, which suggests an EPSG number when it is a coordinate-system code from the catalog. The transform is `fromECoordTrans`.

I'll rename these to `editor`, `factory`, `sourceCode`, `catalog`, `dictionary` and `transform`, so each name matches its type or role. The calls and their order stay exactly as they are. The method still makes a new factory on every call and looks up "LL84" from the dictionary. I am deliberately not caching the factory or restructuring anything here. That would be a behaviour change and belongs in a separate piece of work. The existing comments describe behaviour rather than variable names, so they still hold.

In a method in another file, the screen-corner variables (`pLowerLeft`/`pUpperRight`, `minX`/`maxX`) contradict what they hold. They get the same treatment, along with the comment that apologised for the names. Since this is a pure rename, the output strings and transformed coordinates must stay identical. A useful check is that the bounding-box string for a known view is unchanged. For example, a view centred at (1000,500) with width 400 and height 200 should still give the result described in the comment. A known point transformed to LL84 should also return the same coordinate as before.